The MainMenuUIView constructor collects every CodeAccess found under the scene's root objects into a local dictionary simply called `dict`. It then reads fourteen panels out of it by name. The name says nothing about what the dictionary holds, which makes the construction code harder to scan and review, especially next to the `accesses` list beside it. I'd like the local to carry a descriptive name, so the fourteen lookups plainly read as "CodeAccess by name". Behaviour must stay exactly as it is today: the same uniqueness rule, the same required names, and the same failure when one is missing.

The constructor builds two collections. One is a list called `accesses`. The other is a Dictionary<string, CodeAccess> called `dict`, filled with `Add(access.name, access)` for each CodeAccess found while walking `scene.GetRootGameObjects()`. The comment there says names must be unique, so a duplicate makes construction fail instead of one entry silently replacing another. After that loop, fourteen view fields are built from indexer lookups on `dict`, for example `dict["MainMenuPanel"].gameObject`. A second comment says any missing name throws KeyNotFoundException and no view object is created at all.

Nothing here is broken. The problem is readability. `dict` names the data structure, not its contents. That stands out because the list next to it is already named after its contents, `accesses`. Someone reading any of the fourteen lookup lines has to scroll back to the declaration to learn what the keys and values are.

I'm going to call the local `codeAccesses`. It names the value type, it's plural like a collection, and it sits comfortably beside `accesses`. I considered names such as `accessesByName` or `panelsByName`. The first is more exact about the key. The second guesses at what the objects are for, which the code doesn't promise. I'm not going to merge the dictionary and the list or restructure the loop, because that would touch the list's uses, and this is only meant to be a rename. I'm also not going to replace the indexer with TryGetValue or a helper that gives a better error. That would change the failure behaviour the comment documents, and it belongs in its own change if anyone wants it.

The edge cases are the ones the comments already describe, and they must come through unchanged. `Add` still throws on a duplicate name, and the indexer still throws on a missing one. The keys stay as they are: MainMenuBackgroundPanel, BuildRevision, CharacterSelection, MultiplayerPanel, MainMenuPanel, OptionsPanel, SavegamePanel, ProfileDisplay, MultiplayerLobbyPanel, DifficultySelection, LoadingScreen, MatchmakingPanel, GameIntroPanel and Credits. Each must still go to the same field and view type. While renaming I'll check every string literal against its field so a typo doesn't creep in.

Every use of the local is inside this constructor: the declaration, the `Add` call in the loop, and the fourteen lookups. I'll rename all of them together. The surrounding comments refer to the concept ("CodeAccess name", "indexer lookup") and not to the old identifier, so they can stay as written. The name is local, so nothing outside the method can depend on it, and no other code file needs to change.

The behaviour is identical, so any test should just pin down what already holds. That means building the view from a scene that has all fourteen named CodeAccess objects at the root and checking that each property wraps the matching GameObject. It also means checking that a scene missing one name throws KeyNotFoundException, and that a scene with two root CodeAccess objects sharing a name throws when the duplicate is added. If tests like these exist, they should pass unchanged. If they don't, I'll probably add them, since any later change that alters either failure mode is exactly what they would catch.